Several helpers in the collection extensions use opaque local names: `t2` for a converted item, `c` for a running total, and `item`/`item2` for an outer collection and its elements. They make the code harder to read and review. Rename these locals so each says what it holds, without changing what any method does.

In the convert-and-add helper, `t2` holds the result of `typeConvertor(item)` before the `Contains` check and `Add`. In `CombineAll`, `c` sums `args[i].Count` so the result list is allocated once at full size. In the flattening helper, the outer loop variable `item` is actually an inner collection, and `item2` is the element passed to `getValue`. That misleads anyone scanning the loop. I rename them to `converted`, `count`, and `innerItems`/`item`. The same names are being applied to the matching helpers in the sibling common class, so both files read alike.

I keep the logic exactly as it is. Loop bounds, the `Contains` check before `Add`, and the initial capacity of `items.Count * 2` all stay untouched. These are local variables, so no callers or signatures change. The existing tests should still pass. Any test worth having here only checks that behaviour holds: duplicates are still skipped after conversion, and the combined and flattened lists keep their element order.